The accounting test for the daily closing only checks that a closing row exists for 2026-04-08. It never looks at the amounts. It should assert that the closing's supply amount, tax and total match that day's sales, so that a wrong close still fails the test.

Today the test finds `dgvClose` on `frmPL` and filters its rows to those whose `FDoDate` starts with "2026-04-08". It then asserts that the list is non-empty and selects those rows through `FSelectTF`. Presence is all it checks. If the closing picked up the wrong rows, miscomputed tax, or left the amount columns empty, the test would still pass.

I want to read the first matching row's `FGoodsTaxNonOut`, `FGoodsTaxOut` and `FGoodsPriceOut` as decimals and compare them together against 300000, 30000 and 330000. These are the supply amount, tax and total that the day's sales seeded earlier in the test should produce. That expectation still needs checking against the fixture. Comparing the three as one array gives a single readable failure. A small lambda over the column name keeps the three reads short. `CDec` turns a Nothing cell into 0, which is fine here because an empty amount then fails the comparison anyway. The check should come before the selection loop, so the values come straight from the grid as loaded.